The data-access methods in the NoTransaccional layer wrap their whole bodies in nested `using (...) { }` blocks for the connection and the command. This adds an indentation level and brace noise that the body doesn't even follow. Convert them to the flatter C# 8 using-declaration style, consistently across the classes, with identical disposal behaviour.

In getListarTCARGA_COMPRAS_EXCEL the SqlConnection and SqlCommand are both wrapped in stacked using statements. A single brace pair closes after `return lista;`, and the body inside isn't indented to match. Using declarations (`using SqlConnection objSqlConnection = ...;`, `using SqlCommand objSqlLector = ...;`) scope disposal to the end of the method. Since the old block already ended right after the return, the lifetime of both objects is effectively unchanged. Both are still disposed on any exit, including exceptions from Open or the reader. Disposal order stays reversed, command first and then connection.

The only structural work is dropping the opening brace and the matching closing brace before the method's own brace. This needs care in sibling methods that use nested blocks, so the brace count comes out right. It also assumes the project's language version allows using declarations, which probably needs confirming. A test should check that the returned list is the same and that no connection is left open.